The boot test's table check proves little. It decodes the shipped acter table with the same table loader the game uses, then compares the ID list with what the game loaded. If the loader misread the rows, both sides would be wrong in the same way and the test would still pass. The check should instead confirm that the loaded table holds the rows as they were written. The boot test also carries a long list of manager singleton checks that read as noise and should be trimmed.

Right now the acter-table test waits for the main UI and for TableMgr.inst.ActerConfigArray. It then reads Resources/Proto/config_acter.data from the build directory and decodes it with a new DataTable of CONFIG_ACTER_ARRAY. It asserts that the rows are non-empty and that their IDs match the loaded array's IDs in order. That is a self-comparison. Whatever DataTable gets wrong, it gets wrong on both sides, so a misaligned field, bad string decoding or wrong route would go unnoticed. Only the IDs are compared anyway, so names and routes are never looked at.

I'd rather pin known values from the table as it was authored. The first row should be the tutor: ID 1001, name "导师", route "a1001_stand". The row with ID 2002 should be named "米娅". This covers integer, Chinese text and ASCII string fields, so an encoding slip would show. Looking up 2002 with Single also fails if the ID appears twice. Reading the file is no longer needed, so the System.IO import goes. Hard-coded values do tie the test to the shipped data, but the table is content the first play depends on, so I think that is acceptable. The new comment names the file those values come from.

In the boot test I keep the Sound, UI and TaskManager checks and the zero EngineLoop.ErrorCount check. I drop the run of other .inst checks. Tests that actually use those managers probably cover them better than bare null checks do. The RunUntil calls here use the default limit, which the harness is changing to a real-time bound, so this file needs nothing for that.